The test SortByAddressNameAndRegistrationUpAndDown sets a late registration time on the unit named "보온등" and expects it first under "등록순 ↓". That name is probably not a reliable unit in the seeded data. The test should target a unit whose presence is dependable.

The test stamps create_time "20260301090000" onto a units row found through Row("units", "unit_name", ...). It then opens the list, reads the txtUnitName text of each row, and taps laySort to choose "등록순 ↓". At the end it asserts RowOf of that same unit is 0. Right now the unit is "보온등". If the fixture has no unit by that name, or its name is not unique, the stamp misses or hits the wrong row, and the final check becomes fragile. I should confirm that "양액기 1번" exists in the seed data and appears exactly once.

The smallest fix is to change the name in both places, the Row lookup and the RowOf assertion, and leave the sort logic and the other checks alone. I could seed a new row instead, but that would change the row count the earlier sort checks depend on. The test must keep proving that the newest-registered unit sorts to index 0 under registration-descending order.